The BIS configurator carries small code-quality problems that analyzers flag and that make the code harder to read. In the certificate binding step, an object is created but never used, and the HTTPS binding removal hard-codes the all-zero address and port 443. Clean these up without changing behaviour.

In the branch where a thumbprint is supplied, the code creates a `CertificateHelper` instance and never uses it. The next line calls `GetCertificateFromPersonalStore` statically on the class, so the instance is dead and only produces an unused-variable warning. Dropping it changes nothing.

When `iisUsersNotAllowed` is set, the code calls `RemoveBinding("0.0.0.0", 443)` with literals. I want the all-interfaces address and the HTTPS port to come from named values in `Declares`, so this call and any other binding code share one definition. I need to check whether `Declares` already has these entries and add them if not. The values must stay exactly "0.0.0.0" and 443, or the wrong binding gets removed. This fits the same cleanup going on elsewhere: a redundant cast, redundant locals, and a discarded `Uri` result. A test should confirm that `RemoveBinding` still receives that address and port.